The error list window has two problems. When I save the list of failed files and a write fails partway through, the file I chose stays locked until the application exits, so I can neither retry the save nor delete the half-written file. Also, the window refuses every close. It always hides itself instead, even when Windows is shutting down or logging off, or when the application is closing it. I want a failed save to release the file. I want the user's own close to keep hiding the window as it does now, and every other close to go through.

In the save handler, the StreamWriter is created with append set to false. The code writes one tab-joined line per ListViewItem, trims the trailing tab with Substring, and calls sr.Close() only after the loop. If WriteLine or anything else in the loop throws, control jumps to the catch (Exception ex) and Close is never reached. The writer, and with it the file handle, stays open until finalization, so the file stays locked. The fix is to wrap the writer in a using block so it is disposed on any exit. I keep the explicit Close inside the block: it is harmless because Dispose after Close does nothing, and it keeps the normal path reading as before. The line-building logic stays as it is, including the note that SubItems always holds at least the item text, so the Substring never runs on an empty string.

ErrorListForm_FormClosing currently hides the form and sets e.Cancel = true whatever the close reason. The intent is to keep one instance alive for reuse through setErrorList. That only makes sense when the user clicks the close box. When the reason is anything other than CloseReason.UserClosing, such as WindowsShutDown, ApplicationExitCall or a close from the owner form, cancelling blocks the close, and cancelling during a shutdown can hold up the session ending. So I return early for any reason other than UserClosing and leave e.Cancel untouched. Only the user's close keeps the hide-and-cancel behaviour. I could have whitelisted only shutdown and logoff, but that list would keep growing. Treating UserClosing as the single exception matches the reuse purpose better.

A test should subclass the form, raise OnFormClosing with a chosen reason, and check e.Cancel. For UserClosing the close must be cancelled and the form left hidden. For WindowsShutDown the close must not be cancelled. Checking that the file unlocks after a failed write is harder to set up reliably, so that one probably rests on review.